On Mono, the chat window's conversation page is laid out before the menu is attached. Its layout therefore uses a client area that still includes the menu's height. As a result the chat page does not match the window's real client area, and the input box can end up below the visible area. The chat page should fill exactly the client area, with the input box fully inside it.

Right now the constructor resets ChatCommonMethod.IsCloseChatFrm, registers the form with ChatFrmManager, and calls CreateChatTabControl(this, session) before it picks between the PG group menu and the normal chat menu. Under Mono, the menu's height is only taken out of the client area once the menu is set and the window handle exists. So the tab control and output panel get sized against a client area that is too tall, and the input box can be pushed off the bottom. My fix is to set this.Menu first, call CreateHandle(), and only then do the ChatFrmManager setup, so the page is laid out against the final client area. The other option is to relayout after the handle appears, but that means a second layout pass and possible flicker, so changing the order is simpler.

There is a second problem. The manager code probably sizes things from the form's Width and Height. On Mono these include the border and the menu, while on the phone the window is full-screen, has no border, and the soft keys sit outside it. I'll shadow Width and Height with `new` properties that return ClientSize. Because they hide rather than override, callers that go through a Control reference still see the outer size, so I still need to check how ChatFrmManager reads them. The test should check that _ChatTabControl.Size equals frm.ClientSize, and that tbInput's bottom edge, mapped into form client coordinates, is no greater than ClientSize.Height.